Two failures hurt the app. When camera or microphone permissions are denied, starting a video call never returns: it keeps retrying with no end. When the web service is down, saving or closing a visit throws on the null response instead of telling the user. Both paths should fail gracefully: report that the call could not start, and show the usual error alerts.

In InitSessionVideoLlamada, when CrossOpenTok.Current.CheckPermissions() returns false, the method calls itself with the same sessionId. Nothing between calls changes the outcome, so a user who denies permissions gets unbounded recursion instead of a failed start. I'll have that branch return false so the caller treats it like any session that did not start. Asking again is left to the next tap. The test should deny permissions, tap, confirm StartedSessionId is not "1_0_started", then grant permissions and confirm a second tap starts that session. In the generic GET helper, each HttpClient is created and never disposed. I'll wrap it in a using block and keep the request and the OK check the same.

When the service is down, the helper can apparently hand back null. The agenda view model then dereferences result.StatusCode and result.Mensaje. Those checks need null guards, with the message falling back to "Intentelo mas tarde". Tests should cover Guardar, Cerrar visita and refresh while the service is down, and each should raise the expected alert.